The music on/off setting in the audio controller is read and written to PlayerPrefs under the "OnOff" key using hex literals (0x1, 0x0). That makes a simple boolean-style flag look like a bitmask and slows readers down. It should use plain decimal 1 and 0, with no change in behaviour.

In Start, AudioConrol compares PlayerPrefs.GetInt("OnOff") against 0x1 to decide whether onOff starts true. The toggle branch writes 0x1 when music is turned on and 0x0 when it is turned off. The values are just integers 1 and 0. The hex form is unclear and suggests bit flags where there are none. The comment above the check already talks in terms of "a 1 is saved" and a missing key reading as 0. The code should match that wording.

I'm replacing the three literals with 1 and 0 in place. I'm not switching to a bool helper or a named constant, because those would touch more code than the readability fix needs. The stored values are numerically identical, so existing saved prefs keep working. The missing-key default of 0 still means music starts off. Nothing else needs to change. A test, if any, should check that saving on writes 1, saving off writes 0, and that a stored 1 makes onOff true at startup.